In the HosFees e-invoice (Hddt) adapter, two operations report success when the connection to the invoice service fails. An exception leaves the result text empty, and empty text does not start with "ERR", so the result comes back as a success. A connection failure should be reported as a failure, so callers do not treat the missing document as fetched.

Both methods set `result.Status = true` whenever `result.Result` does not start with "ERR". That check is kept on purpose, because a PDF or a storage copy returns document content rather than an "OK" prefix. The trouble is the catch block. It only calls `result.AddException(ex)` and leaves `Result` empty. An empty string passes the "not ERR" test, so a dropped connection is marked as success, and the comment above the check says so openly. I don't want to change the prefix rule itself, because valid content can start with anything. The narrowest fix is to also require that no exception was recorded, using `result.Exception.IsNull()` in both places.

I'm assuming `AddException` fills `Exception`. That still needs checking, as does whether `Result` can be null rather than empty after a throw. I'll also update the comment. A test should cover three cases. A thrown call must give `Status` false. Content without a prefix must still give true. A response starting with "ERR" must stay false.